The upload handler misbehaves with some file names. If a file with the same name already exists, names without a dot fail and names with several dots lose parts when the numbered copy is made. Names that carry directory parts, or are "." or "..", should be rejected as invalid requests.

Today the handler only rejects a missing or empty "name" query value and then takes it as given. Any separators in it probably flow into the path it builds for `location`. I want to accept only a plain file name, so I reject anything where `Path.GetFileName(name)` differs from `name`, plus "." and "..", which pass that check but are not real file names. These requests go through the same `Invalid(request)` path as a missing name.

When `location` already exists, the code splits `name` on '.' and uses `filename[0]` and `filename[1]`. A name without a dot throws an index error. "a.tar.gz" turns into "a (1).tar", dropping the rest. I switch to `Path.GetFileNameWithoutExtension` and `Path.GetExtension` rather than a smarter split. `GetExtension` already includes the leading dot, or is empty, so the format string must drop its literal '.'. Tests should check that "a.tar.gz" becomes "a.tar (1).gz", that "README" becomes "README (1)", and that "sub/x", "..", and "." are rejected.